The game client does not build. It sets room statuses that the room status enum does not define, and it calls the photo cache by a name whose spelling matches no class. Money and gem operations that are saved while offline or unconfirmed are kept across restarts, but nothing ever sends them to the server once the player is logged in and online, so the server's balance drifts away from the local one.

The client should build against the current enum and cache. Every queued operation should reach the server in the order it was made, and each should leave the queue only after the server confirms it.

Several spots in GameClient pass statuses to SetStreemState that GP_RTM_RoomStatus does not have: CANCELLED when an invitation is refused, BETWEEN_STATES when leaving a room, ACTIVE after the players' photos arrive, and INITIALIZING when a room is found or created. The enum defines ROOM_VARIANT_DEFAULT at -1 and the room statuses from 0 to 3. It also defines the game's own room states from 4 to 9, named GP_RTM_Room_NEW through GP_RTM_Room_EXPIRED. So the fix is to point each call at a value that exists.

I map them this way. The refusal becomes GP_RTM_Room_CANCELED. Both leave-room paths become GP_RTM_Room_STARTED. The post-photo state becomes GP_RTM_Room_EXPIRED. Both "found" and "create" become GP_RTM_Room_FINISHING. Whatever reads these states, probably in the streaming code, has to compare against the same members. I still need to check that before trusting the mapping, because a mismatch compiles cleanly and fails silently. I am not renaming the enum members to the old short names, because the game states carry the GP_RTM_Room_ prefix and other code likely uses them that way.

The photo calls are written as PhotoСache, and the "С" in that name is a Cyrillic letter. No class matches it, so the build fails. The static cache class is PhotoCache, with a photos dictionary and AddPhoto(login, sprite), and null means the player has no photo. I switch all four call sites to the Latin spelling. The behaviour stays as it is: a photo that loads is stored as a sprite, and one that fails to load is stored as null.

The missing piece is the sync. ActionSaveList and ActionSaveListGems persist; a restarted client still holds two entries after a RemoveMoney and an AddMoney. But nothing drains them. I will add two checks next to the existing periodic "update" send. Each check requires isLogin, GameSettings.online, a non-empty list, and Time.time past its own timer. When all hold, it sends only element 0, through SendSyncSaveData or SendGemsDataSync, and pushes its timer three seconds ahead.

Sending only the oldest entry keeps the server applying operations in order. Leaving it at the head until confirmation means a lost reply just causes a resend after three seconds, instead of dropping the operation. Sending the whole list at once would be quicker, but a partial failure would then be ambiguous. Two separate timers stop a slow gems confirmation from holding back money.

Some things still need a look. The syncTimeSyncData and syncTimeSyncDataGems fields may need declaring. The confirmation handlers must remove exactly the head entry, or an entry could be sent twice or skipped. These checks also sit inside whatever condition already encloses the ping block, and I need to confirm that block runs for a logged-in player who is not in a match; otherwise the queue only drains during games.

A test should start offline with money at 100, spend 30 and add 50. After a client restart it should find two queued entries and money at 120. After registering, it should wait until ActionSaveList is empty, and it should do the same with gems. It should also check that the reused room states and the photo cache entries land where the callers expect.